Tidy up two small spots in GamingPlatformDAO that carry needless noise. One is a temporary variable that is returned straight away, the other a redundant integer cast on a literal. Behaviour must stay exactly the same. This is a readability cleanup only.

When the platform is already in the owned_platforms cache, the lookup code copies the cached StoreDAO.PuchaseState into a local named res and returns it on the next line. The local adds nothing, so I return the dictionary entry directly. The key is checked with ContainsKey just before, so indexing is still guarded and no new exception path appears. In the random-purchase branch, PurchaseConsole is called with (int)0 as the group. The literal is already an int, so I drop the cast and keep (int)gp.Id as it is, since Id's type may genuinely need the conversion.

I'm leaving the misspelled PuchaseState alone. Renaming it would touch other code and is a separate change. There is nothing new for a test to pin down. Existing tests for cached lookups and for a random purchase landing in group 0 should pass unchanged.